Several public helper methods across the game code, including GameGUI's part, tile-mark and tutorial detail-info queries, appear to have no remaining callers. They add surface area and maintenance cost. Remove these unused members so the classes expose only what is actually used, with no change in behaviour.

In GameGUI, IsPartGUIActive tests a bit of _activeParts against the GameGUIType value. HasTileMark looks up a tile in _tileMarks and compares the stored mark type. IsEnableDetailInfo returns true when OnTutorialDetailInfoEvent is null and otherwise returns what that handler says. The same kind of one-off helper sits in the other classes: TutorialPlayer.IsAcceptTutorialInput, LordActiveSkillBase.AddTarget, DungeonManager.UpdateInfinityClear, and TagManager's SetFriendInfoForMercenary and SetMercenaryCharacter. If nothing calls them, they are dead code, so I'm deleting them rather than marking them obsolete or leaving them as unused wrappers.

The state these methods read stays in place, along with the other members around it: _activeParts, _tileMarks, OnTutorialDetailInfoEvent, RemoveTutorialEvent, and the TileMark and Tutorial regions. Before I delete anything I still need to search the whole project for references, including reflection, inspector-wired or string-based calls and other assemblies. The check that matters is that the project still compiles and that the tutorial, tile-mark and mercenary flows behave as they do today.